Camera matching by id uses a plain case-insensitive substring test on the source host, so id "cam1" also picks up a source on host "cam10". When a source whose host is exactly the configured id is present, that one should be chosen and partial matches ignored. Otherwise the wrong camera can get connected.

Right now the matcher lowercases both `source.Uri.Host` and `_cameraId` and returns true if the host contains the id. That is loose on purpose: it lets a short id match a longer host. But it means "cam1" matches "cam10" just as well as "cam1", and whichever source is checked first wins. Tightening to exact match only would break setups that rely on the substring behaviour, so I keep the substring fallback and let an exact host match take priority.

So an exact match, compared with OrdinalIgnoreCase, returns true right away. A substring hit counts only if no source in `_finder.Sources` has a host equal to the id. I skip sources whose Uri is null. If `_finder` is null, the fallback simply allows the substring match. I also swap ToLower for ordinal comparisons to avoid culture quirks. A test should use "cam1" and "cam10" listed together and check that only "cam1" matches, then check that "cam10" still matches when "cam1" is absent.